Item and NPC moto spawning take pooled objects through a GameScene helper that loops past destroyed pool entries. Both spawn paths should take objects straight from the pool, so GameScene stops exposing a pooling helper that other classes depend on.

Today `TakePooled` keeps calling `SafeObjPool<GameObject>.Get` while the result is a real reference that Unity reports as destroyed. It returns the first live object, or null. Both the item spawner in GameScene and `NpcCar` call it. The callers already treat the result with Unity's overloaded comparison. In GameScene, `go == null` leads to a fresh `Instantiate`. In `NpcCar`, `reused = go != null` does the same job. So a destroyed object handed back by the pool already counts as null, and a new object is made in its place. The loop only saves the other pooled objects that sit behind a stale one. I will probably also confirm whether `SafeObjPool` drops destroyed entries itself.

I'll remove the helper rather than move it. `NpcCar` then needs `using IceEngine.Utils` so it can call `SafeObjPool<GameObject>.Get(PREFAB)` directly. A test should cover three cases. First, an item disposed and then spawned again reuses the same GameObject. Second, after a level change destroys the pooled objects, items and motos are still created fresh without errors. Third, `go.name` and `Place` are applied in both paths.